The sta_net_DMModel code refers to enum member names in the STANonlinear wrappers that do not exist today. Examples are input-file content names, iteration-method names and least-squares estimation names. Because of this, that code does not compile against these enums. The wrappers need to accept those names so the data-mining model code builds, even though the real values are not yet known.

The STANonlinear enums currently define only the sc-prefixed members. The input-file enum has scNlnCodesAndCounts = 0 and scNlnCodesAndNoCounts = 1. The iteration-method enum runs up to scNlnRosenBrockAndQuasiNewton = 6. The least-squares enum has scNlnGaussNewton = 0 and scNlnLevenbergMarquardt = 1. The sta_net_DMModel code uses a different naming scheme, such as NlnInputFileContains_RawData, IM_QuasiNewton and IMLS_LevenbergMarquardt, so those references fail to resolve.

Aliasing the new names to existing members would quietly claim they mean the same thing, and I can't confirm that. Instead I give each new name a distinct value that continues past the current highest member, and I mark them with a comment saying the values are not confirmed by the type library. Existing members keep their values, so current callers are unaffected. The same approach goes into the other wrapper enums that sta_net_DMModel needs. A test should check that the original members keep their numeric values and that no new value collides with an existing one. Whether these values match the real library still needs checking.